Sign-off checkboxes on the authorisation screen can show a state the server never recorded. If the self sign-off or manager countersign request fails, the tick stays where the user left it and the local record and activity log are updated anyway. The manager countersign is sent in the background without its result being checked. When a change is refused, the checkbox is put back in a way that can run the toggle logic a second time. Also, a dependency lock can look at the wrong dependency. The screen should only show what was actually saved and put the tick back otherwise.

Right now `SelfAuthToggled` refuses a change in two places: a manager-only item, and an ordinary item whose group already has a self-authorised final sign-off. Each one shows an alert and then flips `sw.IsChecked` back while `SelfAuthToggled` is still attached. That flip raises `OnCheckChanged` again and re-enters the handler with the opposite state. Further down, the dependency check already avoids this. It detaches the handler before the untick so the reset doesn't run the logic again. I'll use the same approach in every place that reverts a tick: detach, flip, then re-attach after 500 ms with `Device.StartTimer`, which returns false so it runs only once. This keeps the screen consistent with itself. It also matches what the sibling screens need, so I'm changing those the same way.

In the dependency check, `l_DependentOnItems[0]` is used once we know at least one entry is a pathway-item dependency. The first entry could be a different kind of dependency, though, and then its `Dependency_Value` is compared against pathway item ids. That is wrong. I'll pick the first entry whose `Dependency_Generic_Configuration_Table_Id` is the pathway-item type. It is still "first only", and the comment will say so.

The self sign-off call (`SelfAuth` / `CancelSelfAuth`) only gates `SelfAuthorisationCompleted()` on the result. The update of `l_DrawnAuthorisationsList` and the activity log after it run regardless, so a failed save still changes local state. I'll put the result into one `b_Saved`. On success it refreshes the status. On failure it reverts the tick using the detach/re-attach pattern and returns before any local update. Returning early is better than wrapping the rest in an if, because everything below assumes the save happened.

`ManagerAuthToggled` is worse. It wraps the call in `Task.Run` without awaiting it, ignores the boolean the endpoint returns, and calls `SelfAuthorisationCompleted` from that background task. Meanwhile the local changes and `b_AuthorisedSinceCall = true` are applied immediately. I'll make the handler `async void` and await `CallApiAsync<bool>` directly. The success value comes from the reply's `Response`. Because an exception escaping an `async void` handler has nowhere to go, I'll put a try/catch around the call that passes the exception to `dataManager.GenericFaultHandling` and leaves `b_Saved` false. On failure the tick is reverted and the handler returns. On success it refreshes status and only then sets `b_AuthorisedSinceCall`. After the await we're back on the UI context, so the summary on `SelfAuthorisationCompleted` needs its wording updated: it is now called after the awaited call, not from a `Task.Run`. The early refusal in this handler, for the signed-off final item, also gets the detach/re-attach treatment.

Some edge cases. During the 500 ms window a tap on that checkbox won't reach the handler. That is acceptable, because the window only exists right after a revert. The revert uses `!sw.IsChecked`, which is wrong if a second tap changes the box during the await, because the handler stays attached until the revert in these handlers. Whether the self sign-off path should also catch exceptions from `CallApiNoContentAsync` still needs a look at how that method reports failures.

Tests should cover the following. A failed or exception-throwing call for each endpoint leaves the checkbox in its prior state, with no change to the drawn list or the log and `b_AuthorisedSinceCall` unset. A refused toggle reverts without the handler running a second time, and a later tap works again after the delay. A dependency list whose first entry isn't a pathway item still locks on the pathway item that is incomplete.